The address-description lookups (`Update`, `Remarks` and `Explain`) each copy the `Addr` parameter into a one-letter local before building the query and before calling `Add`. The copy has no purpose and makes readers wonder whether it matters. Similar noise exists elsewhere in the project as casts that do nothing. I would like these methods to use the parameter directly so they are easier to read and review. Queries, stored rows and the text returned for any type and address in either interface language must stay exactly as they are now.

Today `Update`, `Remarks` and `Explain` each start by assigning `Addr` to a local `A` and `Type.ToString()` to `T`. They then query `_repository.GetListAsync<Io_row>` with a predicate comparing `x.Addr` to `A` and `x.Type` to `T`. `Update` also passes `A` to `Add` when no row exists, carrying the Chinese or English text depending on `Main.Language.IsDefaultCulture`. `Addr` is never reassigned in any of the three methods, so `A` is only an alias for it.

The predicate captures the variable in a closure either way. A captured parameter and a captured local end up as fields of the same closure object. So the repository probably sees the same comparison against the same double value, and the query it builds should be unchanged. `Add` receives the identical value too.

I will keep `T` as it is. It holds the result of a method call, not a plain alias. Moving `Type.ToString()` inside the predicate would put a method call into the expression that the repository has to translate, and I have not checked that the provider handles that. Keeping the string local avoids the question.

I also leave alone the things the comments already point out. These are the blocking `.Result`, the `OrderBy(x => x.Addr)` that adds nothing, the use of only the first match, and matching on the enum name. Changing any of them would change behaviour, and this task is a pure tidy-up.

The same kind of cleanup applies in a few other places:
- the `(float)` casts around arithmetic that is already float in the gauge drawing code;
- the `(IFormatter)` and `(System.IO.Stream)` casts on `new BinaryFormatter()` and `new FileStream(...)`;
- the `(double)` casts on the numeric inputs' `Value` and on the axis jog fields in the axis panel.

The input casts are only redundant if `Value`, `MinNum` and `MaxNum` really are `double`. I still need to confirm that in the input control; a clean build settles it. Similarly, `textSize.Width / 2` stays float only because `SizeF.Width` is float.

A test should check three things. First, for a given `Bit_Type` and address, `Remarks` and `Explain` return the same text as before in both cultures. Second, `Update` on an existing row changes only the current language's fields. Third, `Update` on a missing address inserts one row with that exact address and the type's enum name.